Comments on the list row classes still point at torzsadatok list routines by number, such as torzsadatok.35, 36, 37 and 64. Those numbers say nothing to a reader. The comments should name the routines, so a reader can find which list fills each row class without guessing.

The doc comments on elabe and kartonseged cite torzsadatok.35, 36, 37 and 64. The comment on elabe says its rows are read with Database.SqlQuery. The same numeric citations appear in other files: column captions for the stock-card list, the besorolás arrays for stock value, and the bucket and top-list fields. One comment there even uses torzsadatok_lista for the rounding list. Now that the routines carry names, numbers are the weak point, because they cannot be searched for. So I replace each number with the routine's name, for example NzElabeKertekLista for 35, KartonLeltarReszlet for 36, LeltarFeladas for 37 and ForgasKeszletertek for 64. I leave the arres reference as it is.

This touches comments only, so nothing compiles or behaves differently and no test applies. The real risk is a mismatch between a number and its name. I should check each mapping against the torzsadatok member, and make sure it agrees with the other files I edit in the same pass.